The stock consistency check (job 9, ordered/available reconciliation) has no test for one case: an article with a planned "ordered" quantity but no actual purchase order behind it. That planning entry should be reported as one discrepancy, with an actual value of 5 and an expected value of 0. The test is needed so this detection does not regress.

The test class already creates articles under a logged-in user and always logs out in a finally block. I will follow that pattern for the new check of job 9. I create a stock-managed Basisartikel whose default variant is named "Keil", save it and leave edit mode. Then I write directly into lagerplanung a planning row with ePlanungsTyp 1, LagerplatzID 1 and fpMenge 5 for that variant. Building a real order flow would bring in order records. Inserting directly through m.Prüfung.nonquery keeps the situation isolated: a planned amount exists and there is no matching order. I am assuming that type 1 means "bestellt" and that storage location 1 exists, and I should confirm both against the schema.

GetBestelltVerfügtAbweichnungen is called with the variant ID, so other data in the test database does not interfere. The test should pin down three things. There is exactly one discrepancy, checked with Assert.Single. Its ArtikelID is the variant. BestelltIst is 5 and BestelltSoll is 0. I compare these as a single tuple.